The cutscene camera script that follows either another object or the player is hard to read. The temporary target positions it computes while following forward and in controlled mode have meaningless, repetitive names built from the same syllable. Readers cannot tell which value is which, or why two of them exist, without tracing the code. I want these locals to have names that say what they hold: the position the camera is easing toward. Camera behaviour in cutscenes must stay exactly the same. This is a readability cleanup only.

In the camera script, each of two branches runs a switch over the looking-at state. One branch follows OtherObjt using Values[8], Values[6] and Values[7]. The other follows PlayerObjt using Values[4], Values[5] and Values[3]. In the FollowedForward case, a local holds the result of PosFinderForForwardM. In the Controlled case, a second local starts as transform.position and is then overwritten by PosFinderForSpecifiedM, using a direction picked from LookingDir. In both cases the local goes through CheckIfNotInBounds. If it is in bounds, the camera lerps toward it by Values[0].ParamValue, then calls ForwardLookAtM. The logic is fine. The locals just carry names made of repeated fragments, one three long and one five long, that describe nothing.

The need is purely about comprehension. Both values are target positions, one for forward-following and one for controlled framing. Someone maintaining the camera has to work that out by reading the call that fills each one. Naming them after their role removes that step.

I considered giving both locals a single name such as a plain target position, but that doesn't work. In C#, all case sections of one switch share one declaration space. FollowedForward and Controlled sit in the same switch, so two locals with the same name there would clash at compile time. That is probably why the current names differ by length at all. So the two need distinct names, and ForwardTargetPos and ControlledTargetPos separate them by the mode they serve. Each switch is its own scope, so reusing the same pair of names in both the OtherObjt and PlayerObjt switches is legal. The current code already reuses its names that way. Keeping the same pair in both places also makes the two blocks read as the mirror images they are.

The rename is local to these methods and nothing outside refers to these variables, so no other code has to change for it. I'm deliberately leaving alone the other oddities I notice while here. The LookArDirs enum name and the Objt suffixes are types and fields that other scripts or serialized scene data may depend on, so changing them is a bigger job that needs its own look. The misindented if after the second Controlled switch is cosmetic too, and I won't mix it into a rename. A similar pass over meaningless local names in the shooting sphere script goes alongside this one, in the same spirit.

One edge case to keep in mind: in the Controlled case with a LookingDir that has an empty branch, the local keeps its initial transform.position. The lerp then moves the camera toward where it already is, which is fine. The rename must not touch that initialisation, and every assignment in every case label has to switch to the new name. Otherwise a stale name would fail to compile. Since the old names no longer exist afterward, the compiler catches any reference I miss.

There is no behaviour to test beyond "it compiles and nothing changed." A sensible check is to play a cutscene that uses this camera in FollowedForward and Controlled modes for both the other object and the player. Try each LookingDir, including Custom with CustomLookAtVect. Confirm the camera frames and eases exactly as before, and still holds still when the target falls out of bounds.